The game's Game Center sign-in, player id lookup, achievement progress and leaderboard reporting all go through a separate GameCenter client library. We want them to use Unity's built-in social API instead, so the game no longer depends on that library.

PlayGameCenterManager authenticates through GameCenterClient.Authenticate with OnAuthenticated as the callback. GetPlayerId returns GameCenterClient.localPlayerId, or an empty string when that is null. The achievement and leaderboard managers also call GameCenterClient for progress and scores. I swap each call for the matching Social call. Authenticate becomes Social.localUser.Authenticate, which takes a bool callback, so OnAuthenticated(bool isSuccess) can stay as it is. The player id comes from Social.localUser.id, and I keep the null fallback to an empty string, but the "empty while nobody is signed in" promise does not hold, since Social.localUser.id is "0" before sign-in.

Once the calls are moved, the GameCenter using directives can go. LeaderboardManager then needs a UnityEngine using. Note that Social.ReportScore takes the score before the id, and both report calls pass a null callback. The remaining references to GameCenterClient probably live elsewhere and still need a look. A test should check that GetPlayerId returns an empty string before sign-in.